When a dead unit lies on a node and another entity that actually blocks the node is on it too, looking up the entity on that node can return the corpse. The lookup should prefer the entity standing in the way and fall back to one lying there only when nothing blocks. Without that, targeting and interaction on such nodes pick the wrong entity.

Right now TryGetEntityOnNode returns the first entity that TryFindEntity finds with IsOnNode(node). Iteration order alone decides which one comes back. Dead units stay on their node: the test shows a killed foe still found by TryFindCharacterOnNode while IsNodeFree reports the node free. So a corpse can share a node with a living occupant, and whichever comes first in the list wins. I want the entity with BlocksNode to take priority. I'll search twice: first for an entity on the node that also blocks it, then for any entity on the node. That keeps the old behaviour when nothing blocks, and it reuses TryFindEntity instead of building a second loop.

There are edge cases. A null node still gives false from both passes. If two entities on the node both block, the first one still wins, as it does today. Death recording elsewhere now forgets a death once a unit is alive again, so revived units need correct lookup too. A test should put a lying corpse and a blocking entity on the same node, with the corpse earlier in the entity list, and check that the blocker is returned. It should also check that the corpse is returned when it is alone on the node.